The find controller no longer builds against the reworked find types. The view enum now has an uninitialized state instead of eNone, and trail results arrive from the find engine as a different native type. Searching and collecting named-trail results should keep working as before.

The search path sends the empty view and the options page back to the last results view. Today it tests FindViewType against eNone and eOptions. The constructor now starts both mViewType and mPreviousViewType at FindViewType_t.eUninitialized, so the check has to use that value. It probably has the same meaning as the old eNone, the state before any results view has been shown. Anything else still named eNone also needs a look.

TrailFound is the callback the engine uses for each named trail. It takes a Globals.NativeTrailResult*, and that type is now Globals.TrailResult*. I'll change the signature to match the engine's callback. Module1.ReleaseTrailResult takes a TrailResultRef*, so I cast the incoming pointer to that type rather than change the release helper. I still need to check that the two types share a layout. The insert logic stays the same: -1 means the result is dropped, and any other value is a position that goes to DisplayNewResult. A test should cover two things: a trail search adds the trail to the eNamedTrail list, and starting a search from the uninitialized view goes back to the previous results view.